The options menu's quality selector stops at "High", which applies the Good quality level, so players on strong hardware cannot choose the engine's top level. Please add an "Ultra" choice to the right of "High" in the same row. Picking it should show an "Ultra" loading box and switch the game to the Fantastic quality level. Resolution, fullscreen and volume settings must keep working as they do now, and the music slider must still be able to set exactly 0.25.

Today the quality row at y 563 has a "High" entry reached by clicking around x 1053. That click shows a "High" while_loading box and leaves QualitySettings.currentLevel at QualityLevel.Good. Nothing in the row goes higher, so Fantastic can't be reached from the menu. I'll add an "Ultra" entry beside "High". It should follow the same path as the existing entries, showing an "Ultra" while_loading box and then applying QualityLevel.Fantastic. Reusing that path means the loading box and apply step behave the same as for the other entries, so I don't need a separate flow.

The row's layout will shift, and that probably affects the nearby controls. The music slider test clicks at x 963.34 to get 0.25. With the new layout the same value probably sits at about 965.84, so I'll re-measure it rather than trust the old coordinate. I'll check the slider's drawn bounds and recompute the point for exactly 0.25. I also need to confirm that the sound slider click at 1013.34 still yields 0.5 and that the resolution buttons and FullScreen toggle keep their rectangles.

For tests, I'll extend the resolution and quality test. After choosing "High", it takes a screen capture, then clicks the new entry at about x 1112 and takes another capture. It should assert that the "Ultra" loading box appears and that the final level is Fantastic. The existing assertions still pin the 960 x 540 windowed resolution and the unchanged button and toggle rectangles.